The marker cache's operation-complete handling refers to operation codes for hiding, unhiding and file deletions, to result ids for failed comment uploads, and to a caller-data slot on the object. None of these exist in the operation types, so the build fails. The types need to supply them without changing existing codes or what gets serialized.

The operation code enum currently ends at DeleteDefaultType = 16. Result only carries id, info and user_info, with no named ids for a failed remote connection or a failed modification upload. The class that holds the non-serialized project field has nowhere to carry caller data. Rather than cut the Hide, Unhide and file-delete branches out of OperationComplete, I continue the code numbering from 17 so the existing values stay put, and note that this build never sends them. The two failure ids go in a nested Id enum at 1001 and 1002. The AddRead-style branches compare r.id against amazon.lib.Result values, so these ids have to sit above all of those to avoid a false match. That still needs a look against amazon.lib.Result.

The extras slot is a plain object marked NonSerialized, like project, so it stays out of the stored bytes. The cache keeps a List<SMarker> there for bodies whose status changed. A test should pin down that codes 0–16 keep their numbers and that the new ids don't collide with amazon.lib.Result. It should also check that a serialize and deserialize round trip drops EXTRAS. I also need to check how the existing raw-id-to-enum mapping treats 1001 and 1002.